The scan-direction values for the zero motor board (X, Y, Z and the M5 axis) now name the movement from one side to the other rather than a single side, as part of a wider renaming of shared data-type names. The global configuration panel that shows and saves these directions still uses the old single-side names. It needs to keep working with the renamed values: each radio button reflects the stored direction and saves the direction it stands for, so machines keep scanning the way they were set up.

Right now each axis on this panel has a pair of radio buttons. Each button's getter reads the stored direction through GlobalConfigDLL.MoveCommonParam_ZeroMotorBoardDirection_Get and sets Checked by comparing one axis field with a single-side member of the EScanDirection_X, _Y, _Z or _M5 enums. It does this before attaching _radioButton_CheckedChanged, so building a button never writes anything back. The save path builds the whole struct from one button per axis, X Left, Y Back, Z Down and M5 Inside, and writes it straight away. Those single-side members, such as Left, Right, Back, Front, Up, Down, Inside and Outside, now have direction-of-travel names. So the comparisons and assignments here have to use the new names.

The main risk is matching each button to the right new member. A button is named for where the motion goes, so Left goes with Right2Left, Right with Left2Right, Back with Front2Back, Front with Back2Front, Down with Up2Down, Up with Down2Up, Inside with Outside2Inside and Outside with Inside2Outside. If I read the name by its first word instead, every axis would quietly flip. That would compile cleanly but drive the motors the wrong way. The getter for each button and the save line for its axis must use the same member, or a saved value would not check the button that saved it.

I only rename the members and keep the structure as it is. The save logic could be rewritten, for example to look at both buttons in a pair, but that would change behaviour. Today, if a stored value matches neither option, both buttons start unchecked, and the first save turns it into the second option: Right, Front, Up or Outside, which in the new names is Left2Right, Back2Front, Down2Up or Inside2Outside. The comments describe that fallback, and it should stay. I also leave the `? true : false` pattern alone, so the rename stays easy to review. The comments still use the short side names, which still fit the buttons.

One thing still needs a look. The stored configuration probably keeps these as numbers, so whoever renamed the enums needs to have kept the old numbers on the matching new members. Otherwise existing configs would load into the opposite button. That depends on the enum definitions, not on this panel, and I need to confirm it before trusting the mapping. Disabled axes matter too. For them the getter makes the buttons unparented from the stored value, and the save writes that value back. With a correct mapping, a stored value that matches one of the options comes back unchanged.

Other UI code changes at the same time for the same renaming effort. The motor-origin panel moves from ELocationType upper-case members to mixed case and uses new string resource ids for its M5 captions. Other panels switch to renamed string resource ids and ScaleMode members. Anything else in the solution that still uses the old EScanDirection members will stop compiling, so I need to search the other projects for them and fix them the same way.

A test should pin down, for each axis, that each stored direction checks exactly one button, and that it is the button named for the destination side. It should check that saving with that button checked writes the same member back. It should also show that a stored value matching neither option leaves both buttons unchecked and then saves Left2Right, Back2Front, Down2Up or Inside2Outside. A round-trip check over all four axes would catch any pair that got swapped.